The title filter handler in the grid control stores the escaped search text in a variable simply named `s`. That name hides its purpose when someone reads the filter expression. The variable should be named for the title column it filters, with filtering behaviour left unchanged.

The handler takes the DataTable behind dataGridView1 and escapes toolStripTextBox1's text. It doubles single quotes and wraps `[`, `*` and `%` in brackets so they match literally. The escaped text goes into a local called `s`, which is then used twice: once to test for an empty filter and once to build the "表題 like '*…*'" expression for DefaultView.RowFilter. The name `s` says nothing about what the value is. Naming it `title` ties it to the 表題 column it matches against and makes the RowFilter line read naturally.

This is a rename only. The escape chain, the empty-string check on the escaped length, the wildcard wrapping and the count written to toolStripStatusLabel1 all stay the same. The variable is local, so nothing outside the method is affected. An existing test of the filter should still pass. It would be worth pinning down that input with quotes or brackets still filters literally and that an empty box clears the filter.